When a player starts a swipe while the arrows are still sliding after the last one was cleared, the game reads that swipe wrongly. Input is ignored until the slide finishes, so the swipe's start point is lost and its direction comes out wrong. That can count as an error on a fast player who swiped correctly. In classic, arcade and time modes, a swipe begun during the slide should be read from where the finger first touched down. The test harness also needs a way to drive such timed, partial touches.

The test base class can only look at the arrow in the current slot. Arrow() picks the "eGO" object whose local y is close to -0.54. Swipe() works out the right direction inline, from the arrow's z rotation and from spriteId 3 marking a spot arrow, and then runs a one-shot "swipe" command. That is enough for clean swipes. It cannot express the case I need: a touch that begins and moves while the next arrow is still sliding into place. The game scripts skip every touch phase while isCanTouch is false, so the Began point of such a swipe is probably never recorded.

The fix in the three mode scripts is to read Began and Moved even while input is locked, and let only Ended wait for isCanTouch. To test this, I need to know the right direction for arrows in the slots above the current one before they slide down. So Arrow() takes an optional y that defaults to -0.54. The direction maths moves out into Turn(), which returns the right way as 0 to 3 (right, up, left, down), so a test can compute it for any arrow. Swipe() then becomes a thin wrapper over Turn, which keeps its behaviour.

I also need Finger(phase, way, distance). It runs one engine frame with a single touch at the screen centre (360, 640), offset along the given way. That lets a test begin a touch at a negative offset during the slide, move it, and end it. The test should swipe the first arrow correctly and start the next swipe mid-slide. It should then check that nothing containing "error" is printed and that the arrow taken from the third slot (y 3.36) is now current.